The message classes do not describe their enum-typed fields the same way. In VMInventoryInfo, the enum field "type" is reported as a string kind. The cloud credential messages report vendorType and accountType as an element kind. RecoveryReadinessInfo already reports its enum field as Enum. Generic code that walks field definitions therefore cannot tell enums apart reliably. Every enum field should be reported with the same enum kind, in both single-field lookup and the full field list, and the message classes should share one base-class reference.

Right now VMInventoryInfo builds the Fdef for "type" (id 3575610) with PrimitiveType._string and the last flag true. It does this in two places: the per-id lookup and getAllFields. An inline comment explains the oddity and asks that both entries stay in step. The two cloud credential classes describe vendorType and accountType as PrimitiveType.Elem, also with the last flag true. RecoveryReadinessInfo already uses PrimitiveType.Enum for recoveryStatusNotReadyCategory. So the enum flag is consistent across classes, but the kind is not. Anything that switches on the kind probably treats "type" as a plain string and the credential enums as nested elements.

I'm aligning on PrimitiveType.Enum because one class already uses it and the kind exists. That beats teaching consumers to accept _string or Elem together with the enum flag as meaning an enum. That alternative would keep _string overloaded and would collide with ordinary string fields, which use _str here and String elsewhere. I change each enum entry in both the lookup and getAllFields so the two paths never disagree. The comment above the lookup entry still says _string, so it needs rewording to match.

While I'm in these files, I point the base classes at CSMessageBase without the XmlManagedMsg qualifier. I also drop the U suffix on RecoveryReadinessInfo's field ids so they match the plain int literals used in the other classes. I still need to check how CSMessageBase resolves from the PrireVio namespace, and whether the Fdef id parameter accepts plain ints without an overload issue. A test should look up each enum field by id and through getAllFields. It should assert PrimitiveType.Enum with the enum flag set, and that both paths return identical definitions.